The invoice (SCHET) builders refer to entity class names in several unrelated ways: an `sEntityName` field in one, `entityName` in another, `ClassName` or `ClassAliasName` in a third, and `RootClasses` constants elsewhere. They also reach the service-line filler and the enum holder as inherited members. This makes the builders hard to read side by side and fragile to refactor. I want every builder, including this examination one, to use one uniform way of naming entities and one shared place for the filler and enum holder. Generated invoice data must stay exactly the same.

This builder, for examination-based cases, names entities through `sEntityName` on the generated classes. That covers its own `Entity` property, the `StepAs(DIAGNOSTICS_RESULTS...)` narrowing in the required-attribute collection, and the referral check that compares `routeRecord.Description.Name` against `ROUTE_TO_DIAGNOSTICS` and the linked record's `Description.Name` against `CANCEL_DIAGNOSTICS`. It also calls `FillUsl` and reads `CurrentEnumHolder` unqualified, as if they were members of its own class hierarchy. `FillUsl` is used for visits, diagnostics results and "already done" examination links, plus the two extra lines added after the main loop. `CurrentEnumHolder` is used for the DS1_PR decision on the outcome record's `SicknessMode`.

The sibling builders do the same things with different spellings, such as `entityName`, `ClassName`, `ClassAliasName` and `RootClasses.MOVEMENT_RESULT`. That is the real problem: nothing is broken, but there is no single convention. I am standardising on the `_Entity` member, which `SCHET_USL_03._Entity` already uses in this file. The helpers move to explicit `SchetBuilder.FillUsl` and `SchetBuilder.CurrentEnumHolder` calls. These changes have to land across all the builders together, including ones I am not editing in this file. Otherwise some builders will no longer compile once the old accessors or the inherited helpers stop being available to them.

I could have added `sEntityName`-style aliases everywhere, or left the helpers inherited and only renamed the entity fields. The codebase already leans on `_Entity`, though. Qualifying the helpers makes it obvious that they do not depend on builder instance state, so they do not need to come through inheritance. I still need to confirm that `SchetBuilder` exposes both as static members with the same signatures. `FillUsl` takes the parent sluch, the target entity name, the source object and a builder, and returns something castable to `SCHET_USL_03`.

The value behind each name must not change. The most sensitive spot is the referral filter. It does a plain string equality on `Description.Name`, and the result decides whether a referral to diagnostics is dropped because of a linked cancellation. If `ROUTE_TO_DIAGNOSTICS._Entity` or `CANCEL_DIAGNOSTICS._Entity` produced, say, an alias instead of the full class name, the check would quietly stop matching. Cancelled referrals would then count again. The same applies to `StepAs(DIAGNOSTICS_RESULTS._Entity)`: if that name resolves differently, the diagnostics-result builder would collect attributes under the wrong type narrowing. The `Entity` override is the root class of the whole query, so it must stay identical too.

The DS1_PR logic compares `SicknessMode` against `holder["SicknessMode", ..., null]` entries. It only stays correct if `SchetBuilder.CurrentEnumHolder` is the same cached holder the unqualified property returned, probably per-thread or per-session. Nothing in the loop logic itself changes: CODE_MES1 matching, the strict later-DATE_OUT replacement, and the extra KodPgg lines after the loop all stay as they are.

For tests, I want to check that the `Entity` value and the collected required-attribute paths for this builder are unchanged. A case with a diagnostics referral linked to a CANCEL_DIAGNOSTICS record should still be excluded, and one without that link should still count. Service lines built from a visit, a diagnostics result and a status-"already done" link should produce the same SCHET_USL_03 fields as before. DS1_PR should still be set to 1 for an acute or exacerbated-chronic main diagnosis and left alone otherwise. Running the same examination data through the builder before and after should give byte-identical invoice output.